The controllers that handle mutual fund, stock and bond investments all reach the investment database through a context field called `OBJhg`. The name says nothing about what it holds, and it sits beside a field with a plain name, `Loan`, that is declared the same way. Anyone reading the stock and bond view, edit and delete actions has to look up the declaration to learn which database they touch. I want that field to have a clear, descriptive name everywhere it is used, with no change to how any action behaves.

Today every investment action reads and writes through `OBJhg`, a `Tordaria_Project_Mivivio_BankingEntities12` instance. In this file that covers the mutual fund delete post, plus the full stock and bond sets: `AllDetailsStock`, `ViewStock`, `EditStock`, `DeleteStock` and their bond counterparts. These call `Find` or `FirstOrDefault` on `StockInvestments`, `BondInvestments` or `MutualFundInvestments`, then `Remove` and `SaveChanges` where they need to. The same field name appears in `InvestmentController` and in the controller that also declares `OBJDB` and `Loan`. In that last one the field is declared right next to `Loan`, whose name states its purpose.

There is no functional fault here. The problem is readability. `OBJhg` is an unclear name, and it is the odd one out next to `Loan`. I'll rename it to `Investment` in both declarations and at every use, so each line reads as "the investment context." In the controller that also holds `Loan`, I'll rename the local `getemail` to `getpremiumplan` as well. It holds a `PremiumPlans` object, not an email, so the new name says what it is.

I could go further and move data access behind an operation class, the way `BasicPlanOperation`, `EnhanceOperation` and `PremiumOperation` appear to wrap the plan tables. That would alter control flow and touch many actions, which is more than a naming cleanup should take on. A pure rename keeps every query, every check and every `ViewBag` message exactly as it is. Review then becomes a mechanical check.

The case-sensitivity of C# matters in a few places. Several actions already declare a local named `investment`, all lowercase, so the new field `Investment` does not collide with them. I still need to check whether the project defines a type named `Investment`. If it does, the field name would shadow it inside these classes, and any code that means the type would need its full name. A field called `Investment` inside `InvestmentController` is legal, because a member name may match its enclosing class name only with a different case, and here the names differ entirely. This file has no declaration of its own, so it probably shares its class with one of the declaring files, likely as a partial class. That means the rename has to land in every part of the class at the same moment, or the build breaks.

Nothing outside the controllers should need to change. Views receive entity objects and lists, not the context field, so they don't care what it is called. I'll search the whole project for any remaining `OBJhg` so no stray reference is left behind. I'll also confirm the `Tordaria_Project_Mivivio_BankingEntities12` type itself stays untouched.

For verification, the first bar is a clean build with no reference to the old name. Beyond that, tests should lock in that behaviour is unchanged. Posting a stock or bond creates a row and reports its `Id`. The edit actions return `HttpNotFound` for an unknown id. The guarded post actions still return 403 on the same condition as before. An edit copies fields such as `ExpectedReturn` or `MaturityYears`, `CreatedAt` and `status`, then saves. A delete removes the row and sets "Delete Application Details Successfully". The premium plan OTP actions should still send the OTP to the plan's `Email` and redirect to `VerifyOtp17` or `VerifyOtp18`.